The scene the test host builds from its text layout is thinner than what the game scripts expect. The top bar has no options or player buttons, its back and quit buttons do nothing when pressed, the options panel with its notification, music, sound and ads toggles is missing, and there is no event system. The sprite holder's arrays and the ads helper's timing values are left empty. The built scene should carry these objects, values and button bindings, so the hub, top bar and options can be driven and checked as in the game.

Right now the layout strings only list objects and the components on them. AdsHelper, DynamicSpritesHolder and ScreenHolder get no field values. The canvas has a Canvas and ScreenEngineBootstrap but no scaler. TopBar carries PlayerAndNavigationPanelScript and nothing under it, and no EventSystem object is declared. So any script that reads a sprite by index, reads an ad interval, opens the options panel or reacts to a top-bar press probably meets an empty array, a null reference or an unwired button. The scene then drifts from the real one at exactly the points I want to exercise.

I'd rather describe the missing state in the layout than add null guards or defaults to the game scripts, because the scripts are right for the real scene. I'll set _InterestPositionTimes to [70, 40, 60, 5, 60]. I'll give each sprite array on DynamicSpritesHolder a size, for example _BoostSprites[6], _PlayerIcons[8] and _GameModIcons[4]. I'll set _CurrentScreenItem._Screen to null so ScreenHolder starts with no current screen. I'll add CanvasScalerCustom to the canvas. Under TopBar I'll wire _BackButton and _QuitButton's onClick to BackButtonClick and QuitButtonClick, and add OptionsButton and PlayerButton bound to OptionsClick and PlayerInfoClick. I'll add an _OptionsPanel with OptionScript and four Button plus ToggleButtonBezec children, and put an EventSystem at the root.

I still need to check that the layout parser handles each form I'm using: list values, sized arrays, a nested field path set to null, and onClick bindings both on a child field and on the object's own Button. The sizes should match what the scripts index, or lookups will still throw. A test should build the scene and check that the top bar, its buttons and the options toggles appear. It should press OptionsButton and BackButton and confirm the bound handlers run without error.